In the desktop snow overlay's render loop, the dictionary that records which window supports were present when a frame was prepared is named after glissade impacts. It actually holds a snapshot of every support edge, and that snapshot decides whether a prepared frame can be reused, must be discarded, or needs its cached support sprites moved. The misleading name makes this invalidation logic hard to follow and easy to misuse. I want the variable to read as what it is, with no change in behaviour.

The render loop declares a Dictionary<long,Rect> called glissadeImpacts. It is filled by SnapshotSupports from world.Edges right after a frame is prepared, next to prepared=count and preparedFrame=true. On later passes it is read in three places. TransportSupportsPresent checks it against world.Edges, and a failure there, or a paused presentation, drops the prepared frame, zeroes nextFrame and resets every monitor's cadence. TransportSupportsMatch decides whether the frame is simply stale. MoveCachedSupportSprites shifts cached sprites when the window geometry version has changed. Nothing in these uses is specific to glissade impacts. The nearby comment already calls the map "the snapshot", so the name probably dates from an earlier, narrower purpose.

The fix is a plain rename to supportSnapshot. It matches the SnapshotSupports call that fills it and the "Any support in the snapshot" comment. I am keeping it one local variable rather than wrapping it in a type or splitting it into per-check structures, because all three consumers need the same map and the helper signatures already take it as a Dictionary<long,Rect>. The rename touches only the declaration and the four uses inside this method. The helpers' own parameter names are separate and probably worth a look for consistency, but they do not have to change.

Since this is a pure rename, no behaviour changes, so no new test is needed. Any existing coverage of frame invalidation should keep passing. The main check is that the build succeeds and that no use of the old name is left in this method.